GetValues has misleading variable names. The registry handles carry a "64" suffix (xBaseKey64, xKey64), yet the base key is opened with the 32-bit registry view. The collection and loop variables are vague as well. I want names that say what each thing actually is, so nobody reads this as 64-bit registry access. Behaviour must not change.

Today GetValues opens HKLM with RegistryView.Registry32 and puts the handle in xBaseKey64. It then opens SOFTWARE\Dorbemex\<upgradeCode>\<shortVersion> into xKey64 and copies every value name and value into a dictionary called oRes. The loop variable sKey actually holds a value name, not a key, and sValues holds names, not values. The "64" suffix contradicts the view being used, and that is the real risk. Someone maintaining this could "fix" the view to match the name, or assume the data lives under the 64-bit hive.

I could change the view to Registry64 to match the names. That would change which registry location is read, and the installer's layout decides which is right, so I'm not touching it. I'll only rename. The base key becomes xBaseKey and the subkey xKey. The dictionary becomes dicValues, the name array asValueNames, and the loop variable sValueName. The rename has to cover every use in the method: the OpenSubKey call, the null checks, the loop, the return, and both Close calls in the finally block. Otherwise the method won't compile. All of these are locals, so no callers are affected. A test, if one exists, should still get null when the subkey is missing and the same name-to-value dictionary when it is present.